The checkers still call the old GLD-named helpers on RevitController, GetGLDType and FilterElementByGLDType, and still write result.GLDType. Those helpers are thin aliases of the NORMERIX-named ones and only keep two names alive for one concept. I want the checkers to use the NORMERIX names throughout so the aliases can go and the cost-model type is named one way across the project.

Today GetGLDType only returns GetNORMERIXType, and FilterElementByGLDType only forwards to FilterElementByNORMERIXType. Behaviour is identical, so this is purely a naming cleanup. The partial-overlap checker here calls both aliases and stores the type in result.GLDType. Its refresh path also passes result.GLDType into EdoCommonOperation.IsIntersectCheckNeeded to decide whether the result counts as resolved. I'll switch the calls to GetNORMERIXType and FilterElementByNORMERIXType, and set and read result.NORMERIXType. The overlap logic, the IntersectCheckType decision and the RepairState stay untouched. I keep the local variable gdlType and the Chinese comments as they are; renaming locals isn't needed for the aliases to go.

Deleting the aliases from RevitController means every caller must move in the same step or the build breaks. That covers the duplicate, host, wall-material and link checkers, plus any others. The CheckResult property rename also has to reach CheckResult itself, and wherever results are serialized or shown; that still needs a look in the files I'm not editing here. EdoCommonOperation.GetIdenticalGldTypes keeps its name for now. No runtime behaviour changes, so the main check is a clean build. A test should pin that a checker's result carries the same type string in NORMERIXType that GetNORMERIXType returns for the element. It should also pin that the refresh check still reports resolved when IsIntersectCheckNeeded says the type no longer needs checking.